The enum members used to fill the wage-statement box picklist (Lohnausweis-Ziffer) have names like `_1`, `_21`, `_101` and `_1311`. They only mean something if you already know the box numbering, and numbers like `_1311` are easy to misread. The statistics enums have a similar problem: their members start with a stray leading underscore. I want every member to carry a readable name that matches the resource label it belongs to. The codes and labels users see must not change, and neither may the order of the lists.

Right now the helper builds a list of AOLOLohnausweisZiffer entries. Each entry's Code comes from AOUTools.EnumToDescription applied to a member of AMAMOEnumLohnausweisZiffer, and its Bezeichnung comes from an AOResource string. The members are pure digit runs with an underscore in front: _1, _21 through _23, _3 to _9, _101 and _102, _11, _12, _1311, _1312, _1321, _1322, _1323, _133 and _14. The resource keys next to them are already descriptive, for example COM_LohnausweisZiffer_13_2_2_Auto. So every pair in the list uses two different naming schemes for the same thing.

That mismatch is the problem. You can't tell from `_1321` whether it means 13.2.1 or something else, and nothing stops someone pairing the wrong enum member with a resource key. The fix I'm choosing is to rename each member so it mirrors its resource key with the COM_ prefix dropped. _1311 becomes LohnausweisZiffer_13_1_1_Reisen, _14 becomes LohnausweisZiffer_14_WeitereGehaltsnebenleistungen, and so on. Then the Code line and the Bezeichnung line in each block read as an obvious pair. I considered keeping the numeric names and adding comments, but comments drift. Bare integers would lose the link to the description text that EnumToDescription relies on. I'll apply the same idea to AMAMOEnumStatistikArbeitszeit, AMAMOEnumStatistikOktober and AMAMOEnumStatistikJahr, where only the leading underscore goes, e.g. _F1_AnzahlGearbeitetStunden becomes F1_AnzahlGearbeitetStunden.

The key invariant is that Code comes from the member's description, not its identifier. The value shown to users, and probably the value stored and matched against, should stay the same as long as the description attributes on the enum definitions stay untouched. I need to confirm that when I edit the enum declarations themselves. I also still need to look for any code that relies on member names: Enum.Parse, ToString() on these enums, name-based serialization, or reflection. Any of those would break silently with a rename, unlike compile-time references, which the compiler will flag for me.

There are two spellings to watch. The 10.2 member picks up the umlaut from its resource key, giving LohnausweisZiffer_10_2_BeiträgeEinkauf. That is a legal C# identifier, but it differs from the ae transliteration used in the other names. Likewise, Verwaltungsradentschaedigungen copies the resource key as it stands. I'll match the resource keys exactly rather than fix spellings here, so that the one-to-one correspondence holds. The existing comments say box 10 appears only as 10.1 and 10.2, and box 13 only through its sub-boxes. Those stay true, since I'm changing no entries, only how they're referenced.

Other work follows from this. The enum definitions for all four enums have to be renamed, and every other reference to the old members across the project has to be updated. The remaining Statistik list helpers, whose endings I haven't fully gone through, need the same treatment. Anything that builds the Display string as "Code - label" should be unaffected, because Code doesn't change.

A test should pin down that each list helper returns the same number of entries, in the same order, with exactly the same Code and Bezeichnung values as before the rename. Ideally it compares against the literal code strings, so that an accidental edit to a description attribute fails the test. A reflection-based check that every member of these enums still has a non-empty description would also guard against a rename dropping an attribute.